The command packet router's error logging no longer matches the logging API, which now names its parameters subSystem, severity and format instead of source, logSeverity and message. The router should build again and keep logging the failing command name and the exception message at Error level before rethrowing.

Both catch blocks in the router make two Log.WriteLine calls with named arguments source, logSeverity and message. The first logs command.CommandName and the second logs e.Message, both under "CommandPacketRouter" at LogSeverity.Error, and then the block rethrows. The logging signature has moved to subSystem, severity and format, so these named-argument calls probably fail to compile. I only rename the arguments. The values, severity and rethrow stay as they are, because the problem is the signature and not the behaviour. I keep the named style so each argument stays clear.

Since the parameter is now called format, it is probably treated as a format string. An exception message or command name that contains braces could then be misread or throw inside the catch. I need to check how WriteLine handles a format with no arguments. Other callers in the project probably need the same rename. A test should make a command handler throw and check that two Error entries appear, one with the command name and one with the exception message, and that the original exception still propagates.